The engine's status HTTP handler writes indented JSON with the HTTP-specific data contract mapping. That differs from the default format the rest of the engine probably produces and reads. Status responses should use the plain default JSON format and mapping, so that whatever consumes them sees the same shape as elsewhere. The file's unused imports should also be cleaned up.

Right now `StatusRequestHandler` builds its `Serializer` with `JsonFormatterOptions.Indented` and `DataContractSerializationMapperOptions.HttpDefault`. Every status response is therefore pretty-printed and mapped with the HTTP profile. I want both set to `Default`. I'm changing the options at construction and keeping the same factory, `CreateGalrozaOneJsonDataContractSerializer`, so the rest of the handler is untouched. While I'm in here, `GalrozaOne.Agent.Api` and `GalrozaOne.Resource` look unused in this file, so I'll drop them, and the build will confirm that.

The mapping switch is the riskier half. The HTTP profile probably differs from the default in how members are named or emitted. Before relying on it, I still need to check any page script or client that parses these status responses for field names it depends on. Dropping indentation only changes whitespace, so it should be harmless to any real JSON parser. A test should serialize a representative status object through the handler and check two things: the output is compact, with no indentation, and it deserializes cleanly with a serializer built from the same default options.